Loading a record fails when the row has a column for the card-installment flag (EsCuotaTarjeta) but its value is NULL, as in older rows stored before the flag existed. A NULL there should simply read as "not a card installment," and the record should still load.

When a row is mapped, EsCuotaTarjeta is set by checking that the column exists and then calling Convert.ToBoolean on its value. Convert.ToBoolean throws on DBNull.Value because DBNull's own IConvertible.ToBoolean throws InvalidCastException, so any row with the column present but NULL breaks the whole mapping. The nearby nullable fields, such as TotalCuotasTarjeta, already compare against DBNull.Value before converting, so I'll use the same guard here. I'll add a DBNull.Value check to the short-circuit chain between the column check and the conversion, so NULL falls through to false. I'm keeping the property a plain bool rather than making it nullable, because false is the right meaning for rows that predate the flag.

PospuestoSiguienteCiclo, just above it, uses the same unguarded pattern and probably needs a look too. A test should map a DataRow where EsCuotaTarjeta is NULL and expect false with no exception. It should also check that true, false and a missing column still give the expected values.